Cloning a form's field templates currently mutates the source form: app-created validation regexes are stripped from the original templates, and the "clone" shares the same objects. The clone should be independent, with app-created regexes dropped only from the copy and the source form left intact.

Right now Clone walks the FieldTemplates, calls RemoveAll on each item's ValidationRegex to drop entries with CreatedInApp set, and then adds that same item to the result. So the returned list holds the original objects, and the source form loses its app-created regexes as a side effect. Any later edit to the "clone" also leaks back into the source, since both point to the same instances.

I want a real per-item copy. FieldTemplate is probably polymorphic, so I round-trip each item through JsonConvert using item.GetType() and cast the result back to FieldTemplate. That keeps the concrete subtype without writing a copy method for every subclass. On the copy, I assign ValidationRegex from FindAll with the negated predicate, which builds a new list and leaves the source list alone. OriginalAffectedFieldListForRollback might not survive serialization, perhaps because it is marked to be ignored, so I copy it across explicitly into a fresh list. I still need to check that it can never be null here. The doc comment gets updated to match the new behaviour. A test should show that after cloning, the source keeps its CreatedInApp regexes and the clone has none of them. It should also check that the clone keeps its concrete type and that changing the clone leaves the source untouched.